Editing a relation through GuardarRelacion reports "Relación guardada con éxito", but the edited values, such as a new name or account, are never stored. Loading a relation that does not exist, or one whose category is missing, also throws instead of returning null or the relation. Both break the relation screens and need fixing.

In the update branch of the save, the stored entity gets its values from relacionOriginal through d.Entry(relacion).CurrentValues.SetValues. relacionNueva only supplies the schedules. So whatever the user edited is overwritten by the old values, and the success message lies. The fix is to copy relacionNueva instead, since it is the edited relation. Loading the tracked entity and applying the new values keeps EF's tracking in charge and leaves the schedule handling in that branch alone.

Loading by administration, consorcio and provider dereferences result.horarios without checking that FirstOrDefault found anything, so a missing relation throws. It should be guarded so the method can return null. Loading by id reads result?.categoria.relaciones, which throws when the category lookup finds nothing, for example with a dangling id_categoria. A null-conditional on categoria fixes that.

Tests should pin down three cases. After an edit, the new nombre and cuenta must read back. Looking up a nonexistent relation must return null. A relation with an unknown category must still load.